The export settings still compare against the old value-mode member names (MaximumCurrent, MinimumCurrent, ShowAverageCurrent, ShowExtremalCurrent). The ValueMode enum now uses Maximum, Minimum, Average and Extremum, so this exporter no longer builds. It should match the renamed modes, like the GUI and the other exporter.

In this export class, SelectedValueMode drives five Boolean flags. Four of them compare against ValueMode members whose names read like the flag names: MaximumCurrent, MinimumCurrent, ShowAverageCurrent and ShowExtremalCurrent. The shared ValueMode now has Maximum, Minimum, AreaUnderTheCurve, Average and Extremum. The GUI has already moved to those names, and so has the sibling exporter that compared against MaxCurrent and MinCurrent. This file is left pointing at members that do not exist, so it fails to compile.

The fix is to point each flag at the new member and keep the flag property names as they are. The flag names are probably bound by name from templates or callers, so renaming them would spread the change without gain. AreaUnderTheCurve already matches and stays the same. I need to keep the mapping exact: MaximumCurrent to Maximum, MinimumCurrent to Minimum, ShowAverageCurrent to Average, ShowExtremalCurrent to Extremum. A test should set each ValueMode in turn and check that exactly one flag is true.